The consecutive-days streak resets to 1 whenever the game is launched a second time on the same day. A same-day relaunch should leave the streak unchanged. Only a gap of 24 hours or more, or a missed day, should reset it. Otherwise players lose progress just by restarting.

Today, in `ConsecutiveDaysSystem`, `consecutiveDaysPlayed` is incremented only when `IsOtherDay(lastGameDate)` and `LessThan24hPassed(lastGameDate)` are both true. Every other case falls into a plain `else` that sets it to 1. A relaunch on the same day fails `IsOtherDay`, so it lands in that reset. That is the bug, and both the class summary and the inline comment describe this wrong behaviour.

I'll turn the `else` into a guarded reset that runs when it is another day or 24 hours or more have passed. That leaves the same-day, under-24-hours case untouched, so the stored value stays as it is. I prefer this to returning early, because any code after this block, such as saving the new date, probably still needs to run.

The day-of-month comparison still treats the same day number in another month as the same day. That case is past 24 hours, so it still resets. Both comments need to say that a same-day relaunch keeps the streak.

Tests should pin down four cases: a same-day relaunch keeps the count, 23:00 followed by 01:00 increments it, a next-day launch after more than 24 hours resets it, and the same date a month later resets it.